The receipt printing handler no longer matches the current sale, payment and receipt data shapes. Sale items, payments, the PDF invoice data and the thermal receipt data have been renamed elsewhere, and this handler still uses the old member and parameter names. It probably no longer builds, and reprinting a receipt is broken until it matches again. Please bring it into line so PDF and thermal receipts carry the same content as before. The thermal receipt should also include the invoice's payment summary, now that the thermal data has a place for it.

`PrintReceiptHandler` builds two kinds of receipt data from a fiscal invoice and its optional sale. For the PDF path it projects each sale item into a `PdfLineItem`, using `Name`, `Sku`, `Quantity`, `VatRate` and `Total`. It projects each payment into a `PdfPaymentItem` using `Method`, then fills `PdfInvoiceData` with fields such as `CompanyTaxId`, `DateTime`, `BuyerTaxId` and `VerificationQr`. For the thermal path it returns the journal, the QR, an empty restaurant name, a null `QrCodeData` and a paper width. That width is 58 only when the setting is exactly "58mm", otherwise 80.

Those names belong to an older model. The invoice detail handler now reads `ProductName`, `Barcode`, `TaxLabel`, `DiscountValue` and `LineTotal` from sale items and `PaymentType` from payments. The fiscal copy handler uses `i.ProductName`, `i.TaxLabel` and `i.LineTotal`. The refund handler uses `p.PaymentType` and `p.Amount`. So this handler is simply out of step. It reads members that have been renamed, and it passes named arguments that the receipt records probably no longer declare under those names. On the PDF side the record parameters are now `Name`, `Barcode`, `TaxLabel`, `UnitPrice`, `Quantity`, `DiscountAmount` and `LineTotal`. The payment record takes `PaymentType`. The invoice record takes `CompanyTin`, `InvoiceDate`, `BuyerId` and `QRCodeBase64`. On the thermal side the parameters are `QRCodeBase64`, `ChangeAmount`, `DiscountSummary`, `PaymentSummary` and `PaperWidthMm`.

I could put compatibility aliases on the entities or records instead. But the neighbouring handlers have already moved to the new names, so aliases would leave two vocabularies for one concept. The straightforward fix is to rename at each use site. I'll keep the values flowing exactly as they do now. `VerificationQRCode` still feeds the QR field, `SdcDateTime ?? CreatedAt` still feeds the date, and `invoice.BuyerId` still feeds the buyer. The local `companyTaxId` can keep its name and just feed `CompanyTin`. The per-item VAT rate goes away because the item now carries a `TaxLabel`. On the thermal side the unused restaurant name disappears. `ChangeAmount` and `DiscountSummary` stay null, and `PaymentSummary` is filled from `invoice.PaymentSummary`, defaulting to an empty string when it is null. I'll update the comment so it no longer says only the journal, QR and width are carried.

Edge cases stay as they are. An invoice without a sale still gets empty item and payment lists, and the subtotal falls back to `invoice.TotalAmount`. The paper width logic is untouched. `CalculateChangeAmount` only swaps `p.Method == PaymentMethod.Cash` for `p.PaymentType == PaymentType.Cash`. Change is still owed only when at least one payment is cash, and it is never negative. I need to confirm that `PaymentType` here is the same enum the payment entity exposes and that it has a `Cash` member. `GetDiscountAmount` still takes the item, so I should check its body against the renamed item members as well. The discount field on items now appears to be `DiscountValue`.

Other code probably needs a look too. The PDF and thermal renderers should read the renamed record members. Any mapping or test that constructs `PdfInvoiceData`, `PdfLineItem` or `ThermalReceiptData` by the old names has to follow. Whatever renders the thermal receipt should probably print the new payment summary.

Tests should pin the mapping. Given a sale, `ProductName`, `Barcode`, `TaxLabel`, `Quantity`, `UnitPrice` and `LineTotal` should land in the matching `PdfLineItem` fields, and `PaymentType` should reach the PDF payment. The invoice's QR code should appear as `QRCodeBase64` in both the PDF and the thermal output. The thermal `PaymentSummary` should equal the invoice's value, or be empty when that value is null. Change should come out as 7.70 for a 50.00 cash payment on a 42.30 total, and zero for card-only overpayment or an underpaid sale. A "58mm" setting should give 58 and any other value 80.